On Mono, clicking the waypoint navigator's "add new" button appends a row, but the current row stays on the old one. On .NET the new row becomes current and gets its number and default name. On Mono it is left unnumbered. The add-new item should behave on Mono as it does on .NET.

The add-new handler, bindingNavigatorAddNewItem_Click, numbers and names whatever row is current after the navigator adds one. It relies on BindingSource.AddNew moving Position to the new item, as .NET does. Mono's BindingSource.AddNew appends the item but leaves Position where it was. So the handler edits the wrong row, and the appended waypoint keeps no proper number.

I don't want to change the click handler to guess the new index, such as Count - 1. Hooking the binding source itself keeps that handler untouched. AddingNew sets a flag, and the following ItemAdded in ListChanged moves Position to e.NewIndex and clears the flag. Because of the flag, ordinary list additions, like loading the initial 100 waypoints, don't move the cursor. On .NET this just repeats what AddNew already did, so it does no harm. Both handlers also need wiring in the designer file. A test should fill the list to 99 rows by deleting one, add a row, and check that waypoint 100 gets number 100 and the name "Name". It should also check that adding past 100 is refused.